The asset import results page starts the asset import utility every time it loads. Because the page keeps posting back to check progress, each postback launches another import run with the same arguments. The import should run only once, when the page is first opened.

Right now Page_Load on AssetImport_results builds the argument list from the "args" and "path" query string values. Each time it runs, it starts a new thread on assetUtility.runAssetUtility. It then registers a script that calls DoPostBackCheck after 2500 ms, which probably posts the page back to poll for progress. Every one of those postbacks runs Page_Load again and starts a fresh import thread. So a single import turns into a stream of overlapping runs, one per poll.

The simplest fix is to wrap the thread start in a check on IsPostBack. The import then starts only on the first GET. The polling script must still be registered on every load, because the check loop depends on it, so that registration stays outside the guard. Building the args list on postbacks is harmless, so I can leave it as is. A test should load the page once and then post back several times, and confirm runAssetUtility is called exactly once.